When an article is looked up by reference without a store reference, the lookup can return the PK of an inactive article. It should consider only active articles, matching what IsExistingArticleInDb already does, so that inactive records are not picked up by mistake.

In the branch with no store reference, the query over parcDB1DataContext.F_Articles compares only the upper-cased, trimmed Reference against reference.ToUpper(). Then FirstOrDefault returns PK_FA from whichever row comes first. Inactive articles are included, so if an inactive and an active article share a reference, pkFA can point at the inactive one. The comment above the query already says it has no condition on Inactive. The existence check, IsExistingArticleInDb, is described as considering only active articles, so this lookup and that check can disagree.

I'll add fArticle.Inactive == false to the where clause and update the comment to reference IsExistingArticleInDb. Ordering is still arbitrary among several active matches, and I'm leaving that alone. When only inactive rows match, pkFA becomes the default value, so I should probably check how callers handle that. A test should confirm that an active article wins over an inactive duplicate, and that a reference with only inactive rows yields no match.